The game test suite has no coverage for four game shapes: the whale review (find the review letter's cards), the card flip (match picture pairs), the follow-read (record each word's sentence and score it) and the picture book (auto-play pages, then go on). Each one should be played end to end, and the test should check what the lesson records. Driving these games also exposes two faults. The follow-read game loses its replay button after the first word. A queue committed before it has any units never runs the units added to it later.

The existing tests build a game prefab in code, run it through `Play`, tap through it and compare `Committed(game)` with an expected (right, wrong, total)-style tuple. I want the same for the whale, card flip, follow-read and picture-book shapes. The shared fixture at the top does not yet hold what these games read. The whale plays in review mode, so it probably resolves the review's letters through a word group and `en_word`. To support that I add group 5 at `level_count` 2 with `lis` [101,102,0], and `en_word` rows 101 and 102 pointing at letters 1 and 2. I add stages 3 and 4 of `en_game_7_config` with `game_type` 1 and `cur_word_index` 1 and 2. I add the `ws_ad_spell_{l}1..3` clips to each word bundle, since a missing clip would probably stall a phase waiting on audio.

Playing the follow-read game runs into a real bug. The phase does `replayBtn = GameObject.Find("PlayVoice")` every time it sets up a word, then hides it. `GameObject.Find` only returns active objects, so from the second word on it returns null and `SetActive` throws. The old comment even states the precondition that "PlayVoice" must be active at this point, and it is not. Marking the button active again before each lookup would work, but it flickers it on. Serializing the reference is a bigger change to the prefab. Finding it once while it is still active and keeping it (`if (replayBtn == null)`) is the smallest fix that matches how the button is actually used.

The second fault is in `QueueExecuter`. Some of these phases probably commit a queue and only add units once assets or answers arrive. Today `Commit` on an empty queue calls `RunNext` straight away and nothing picks up later additions. I make two changes. `Commit` only calls `RunNext` when `mUnits` has something. `Add` starts the next unit when the queue is running and has no current unit (`isRunning && mCurrent == null`). That way a unit added to an idle, committed queue runs immediately. An edge case is the queue that has already finished everything, so that it fires `OnUnitCompleted` once. I still need to check whether `isRunning` is cleared at that point, or a late unit would restart a completed queue. The class summary needs updating to describe the waiting behaviour.

Each test has to set up the prefab pieces its phase touches. Card flip counts pairs itself, so I turn off the foundation's `m_IsCheckMistake`. I build a card prefab with a `SortingGroup` and a persistent `ClickResult.right` listener to `Flip`, which needs `UnityEditor.Events` and `UnityEngine.Rendering`. I also give it place lists for two and four cards. Follow-read needs `VoiceInputContainer` registered and a `CallVoiceStepComponent` in the scene. It also needs the cancel button hidden at first, plus the mask, the star rows and the star animations. The picture book needs the cover with its play button, the content page, stars, backgrounds and a right arrow.

The assertions should describe behaviour rather than internals. In the whale test, stage 1 first taps a card of another letter, then the review letter's cards, and stage 2 taps the second letter's cards. The game should commit (4,1,2). The card-flip test plays a round of one pair, then a round of four cards where one mismatched pair is tapped first and turned back. It expects (3,1,2).

The follow-read test cancels the first recording at once and expects the same sentence, "A is for apple", to be asked again. It then reads each word for a while and ends with (3,1,2). The picture-book test waits for "The grapes" and taps Play. It checks the pages "1/3" to "3/3" in order and that the cover returns to x -2, with mistake checking still on. After that, the right arrow turns mistake checking off and commits (0,0,3).